When a user navigates from one company or tenant to another on the insight page, the report list does not change. It keeps the reports of the first company or tenant. The page should reload the reports whenever the Company or TenantId route values change, so users never see another tenant's data.

Today the reports load in OnInitializedAsync. That runs once per component instance. When Blazor reuses the same InsightComponent for a new route that differs only in Company or TenantId, the component gets new parameter values, but nothing fetches GetInsightReportsAsync again. The existing comment already states this limitation. I'll move the load into OnParametersSetAsync, which runs on the first render and again each time parameters are set. I'll also chain the call to base.OnParametersSetAsync to match. I keep the FluxorComponent base calls intact.

One edge case matters. On a failed status the code leaves the list as it is and shows no error. Once loads can repeat, that would leave the old tenant's reports on screen. So I'll clear Reports before each fetch. That does not make sure one load never stacks on top of another, since the clear happens before the await. A test should cover two cases. After a parameter change, GetInsightReportsAsync is called with the new Company and TenantId values. And after a failed second call, the list is empty, not stale.